The grid trading module has three separate faults. It can crash when an order update arrives and no trigger item is set. The median-price stop-loss rounds the mid price to a whole number, which is wrong for instruments with fractional ticks. Withdrawal on a low-side trigger checks the sell side instead of the buy side. All three should behave correctly.

In the branch that clears `TradePrepareSetting.isStart`, the code reads `this.TriggerItem.BusinessAmount` and `RotationNumber` straight away. If `TriggerItem` was never assigned, or has already been cleared, that read throws. After turning off `isStart`, the simplest fix is to return early when `TriggerItem` is null. In that case nothing can be rotated, so there is nothing left to do. For the `MedianPrice` stop-loss mode, the mid of bid and offer currently goes through `Math.Round` to zero decimals, away from zero. A 10.2/10.4 quote therefore becomes 10, which is meaningless for a 0.01-tick instrument. I will round to `TradePrepareSetting.ChangedUnit` using `Utility.RoundPrice`, so the stop price sits on a valid tick. I should check that helper's midpoint behaviour and how it handles a zero or unset `ChangedUnit`.

In the withdraw loop, the check for existing orders always reads `SellManger.ActualEntrustAmount`. On a `TriggersType.Low` trigger the resting orders belong to the buy side, so grids holding only buy orders are never withdrawn, and grids holding only sell orders could be withdrawn. I will choose `BuyManger` when the trigger is Low and keep `SellManger` otherwise. Tests should cover three things: a null `TriggerItem` does not throw, the mid price rounds to the tick, and a Low trigger withdraws grids that have buy entrusts.